The office text export in the shell view model no longer builds. When the user picks plain text instead of RTF, it still refers to a plain-text report format that is now called Txt. It also keeps an unused localization import. Users need both RTF and plain-text exports to work.

The export command chooses the format with `asRtf ? TextReportFormat.Rtf : TextReportFormat.PlainText` and passes it into the request built from `ReadingEditorText ?? PreviewText`, the `KimonTextReportSummary.Build(doc)` summary, the output folder and `CurrentProfile()`. The plain-text member now goes by `Txt`, so the non-RTF branch no longer compiles. The fix is to point that branch at `TextReportFormat.Txt` and leave the RTF branch and the rest of the request as they are. The `FortuneKit.Presentation.Localization` import also appears to be unused in this file, so I drop it in the same cleanup. Another file is dropping a stale import too.

I don't want to add an alias or a compatibility shim for the old name. That would keep two names for one format. Other places that still say `PlainText` probably need a look as well. A test should check that exporting with `asRtf` false asks the exporter for `Txt`, that `asRtf` true still asks for `Rtf`, and that `OfficeTextExportStatus` reflects whether `result.OutputPath` is empty.